The program's windows depend on two toolbar behaviours that no test guards. First, when a window sets the check of a pane's state button (for example "Bold" on the "Standard" toolbar) to match its own state, that must not raise a tool click, or the button's command would run again. Second, when the program turns customizing off with RuntimeCustomizationOptions.None, no customize option may count as enabled. A single option must enable only itself, and All must enable every option. Both behaviours should be pinned by tests so a regression gets caught.

The existing tests in this class follow a clear pattern. RunSta runs the body on an STA thread, a ToolbarForm is shown and pumped, and form.Clicked records the tool clicks the form sees. For the state button I get the "Bold" instance from the "Standard" toolbar and call InitializeChecked(true). InitializeChecked, not setting Checked, is the path a program uses to sync state, so it is the one to cover. Then I check two things. The root tool in form.Manager.Tools must read as checked, which shows the toolbar instance and the shared tool agree. And form.Clicked must stay empty, because a click raised here would feed back into the command the window was only mirroring.

The customization check lives in IsCustomizeOptionEnabled, which is non-public. I call it through reflection rather than widen its visibility just for a test. The risk is in how the flags are compared. RuntimeCustomizationOptions is a flags enum where None is probably zero and All a combination, so a loose test or special handling of None could report options as on when they are off. I check three states. With None, AllowCustomizeDialog, AllowToolbarLocking and AllowImageEditing must all be false. With only AllowToolbarLocking, the result must be exactly false, true, false, which catches a check that leaks between flags. With All, every option must be true.

The manager test creates an UltraToolbarsManager directly with no form, and I dispose it with using. The file needs System.Reflection for MethodInfo and BindingFlags, and System for Array.ConvertAll. Those imports still need a look. If IsCustomizeOptionEnabled is ever renamed, the reflection lookup returns null and the test fails loudly, which is acceptable.